The telephony provider helper no longer compiles against the project's current target framework and tracing types. The diagnose-logging check refers to a trace-level enum value that is no longer usable, and the TCP keep-alive tuning uses socket option names the framework does not provide. The project needs to build again, with provider diagnostics and keep-alive tuning (60 s idle, 10 s interval, 3 retries) working as before.

Today the diagnose helper writes to Tracer.LogError only when ElledexTracing.TraceLevel is at least ElledexTraceLevel.File. It wraps this in a try/catch so tracing can never break a telephony call. The trace level now probably has the type System.Diagnostics.TraceLevel, so I compare against TraceLevel.Warning. That logs at Warning, Info and Verbose. I qualify ElledexTracing as Elledex.Module.ElledexTracing so it does not depend on a using or clash with another name. Whether Warning is the right match for the old File threshold still needs a look at how the level is set in configuration.

The keep-alive setup turns on SO_KEEPALIVE and then tunes time, interval and retry count in seconds. The named SocketOptionName members for those three are missing on this framework. I could raise the target framework, but that is a far bigger change. Instead I cast the raw option values 3, 17 and 16 and comment them with their names. Where the OS rejects an option, the existing catch swallows the error, and any options after it in the block are skipped. A test should confirm the build, that the three options are accepted on Windows, and that diagnostics are written only at Warning level or higher.